When a chat line carries the voice marker, setting up its bubble can throw inside ShowChatPrebab on either client. The voice-line test only counts the "ben-1.amr is not played" log entries, so such a failure goes unnoticed. It should also fail whenever either side's log shows an exception from ShowChatPrebab.

The test AVoiceLinesBubbleShowsItsSecondsAndPlaysItsClipOnItsClick waits for passed step 14. It then checks that "ben-1.amr is not played" appears twice in run.a.log and once in run.b.log. Those counts prove the clip is attempted on arrival and on clicks. They don't prove the bubble setup finished cleanly. An exception thrown while building the voice bubble would probably be logged with a stack trace and could still leave the play attempts in place, so the test would pass anyway.

I'll assert that neither log contains "at ShowChatPrebab.", a fragment that would only appear in a stack frame from that class. That is narrower than rejecting every "Exception" string, which might catch unrelated, expected noise. Both sides need the check, because the sender and the receiver each build their own bubble. I'll also extend the summary comment so it says the voice-marked line sets up its bubble on both sides without an exception.